The description generator for truck sell-factor rows is hard to read and maintain. Its distribution price variables carry a garbled name ("Bieribution…") that hides what they hold. A one-letter counter is declared at the top of the method but used only at the very end. A leftover assignment clears the row variable just before returning and does nothing useful. The goal is to tidy this method in line with the cleanup of the other description generators, with no change to the generated text: same placeholders, same prices and the same 2000-character cut.

Right now `GenerateDocDescription(AccSellFactorTrucksRow TruckRow, int DescType)` picks a template by `DescType`, fills the placeholders, and then sets two price pairs. With PriceSwap on, `SellPrice2`/`BuyPrice2` become the main prices and `SellPrice`/`BuyPrice` become the distribution prices, and a zero main price falls back to its counterpart. With PriceSwap off, the roles are reversed and there is no fallback. Types 8 and 9 print the distribution pair into «فی فروش» and «فی خرید»; every other type prints the main pair. At the end the method sets `Row = null`, measures `Desc` into `j`, caps it at 2000, and passes the substring through `Language.StandardText` with the digit-shape flag.

Nothing here is broken at runtime. The problem is readability. `BieributionSellPrice` and `BieributionBuyPrice` are misspellings, and the nearby comments already call these "distribution" prices, so the names work against the documentation. `j` is declared about three hundred lines before its only use, so a reader has to scan the whole method to confirm nothing else touches it. `Row = null` sits immediately before the length cap and the return. Row is probably a local alias, so clearing it has no observable effect and only suggests some cleanup that isn't happening. The sibling generator for the plain sell-factor row is getting the same treatment: a meaningful `Desc` name instead of a temp name, direct use of the parameter instead of an alias, and a C# ternary instead of `Interaction.IIf`. This method should read the same way.

I'll rename the pair to `DistributionSellPrice` and `DistributionBuyPrice` everywhere they appear: the declaration, both branches of the PriceSwap block, the zero fallbacks, and the two `Math.Round`/`Common.ActualPrecision` calls for types 8 and 9. I'll drop the top-level `int j` and declare a descriptively named length local right where the truncation happens, and I'll remove the dead null assignment. I'm deliberately not merging the cap into a `Math.Min` or rewriting the substring logic. The comment explains that the cut happens before digit shaping, and keeping the same structure makes it plain that the order is unchanged.

The edge cases to watch are the ones a careless edit could shift. The cap must still apply when the length is strictly greater than 2000, and the truncation must stay ahead of the `StandardText` call that converts digits, so a string whose length changes under shaping is still cut by its pre-conversion length. The fallback must still apply only in the PriceSwap branch. Types 8 and 9 must still read the distribution values, including after a fallback has overwritten the main value in the swap branch. Renaming a pair of variables is easy to get half-right, so I want every reference replaced so the compiler doesn't reject a leftover old one.

A test should confirm the output is identical before and after. It should cover a type 8 or 9 description and a non-distribution type under both PriceSwap settings, including a zero second price. It should also cover a template that expands to more than 2000 characters, checking the result is cut at 2000 before digit shaping, and one that stays under the limit and comes back whole. It should also check that both spellings of the source placeholder still resolve.